Surveyors often hand over raw field files: Leica GSI and Trimble JobXML (.jxl). The point file reader cannot import either today. They should load directly into survey points with correct coordinates, elevation and description, and deleted records should be ignored. This saves converting them by hand first.

PntFileRead takes a path and returns a List(Of SurveyPoint). Point, Northing, Easting, Elevation and RawDescription are the fields the rest of the code relies on. I need to check how it picks a parser for a file. It probably goes by extension and so knows nothing about .gsi or .jxl. Neither format fits a delimited text reader. GSI is a row of fixed-width words, each tagged by a word index: 11 is the point number, 81 easting, 82 northing, 83 elevation and 71 the code. JobXML is nested XML. So each format needs its own reader behind the same entry point, returning the same SurveyPoint shape.

The tricky parts are how GSI stores numbers. Each value has a unit digit: 0 is millimetres and 6 is tenths of a millimetre. Each value also has a sign and padding zeros, which must be stripped from the point id as well. For JobXML, a PointRecord marked Deleted must be dropped, and the values come from its Grid block. The test should cover one case per format. The GSI line mixes unit codes, includes a negative elevation, and has a zero-padded id. The JXL file includes a deleted point. Both should give exactly the single point 101 at 100.025 / 200.5 / -1.5 with the code IP.